The ragdoll limit measurement reports a swing limit that is wrong. Today it takes the full rotation angle of each key, so a bone that only spins about its own twist axis gets a large swing value. The result is joint cones that are far too loose. Swing should measure only how far the bone's twist axis moves away from its rest direction, with twist left out.

Right now, inside the per-key loop, maximumSwing[b] is fed 2·acos(|w|) of the normalized key rotation. That is the total rotation angle, so it mixes swing and twist together. Twist is already measured on its own in the same loop, and it sets twistLow and twistHigh. Counting it again in the swing makes any bone with strong axial spin look like it swings widely. The swing the cone needs is the angle between the bone's current twist axis and its rest axis. The loop already has both in hand: `current`, which is probably the rotated twist axis for this key, and `axes[b]`. So I take the dot product of those two and apply acos.

I'm not going to split the quaternion into swing and twist parts. The two vectors are enough, and this stays small. Acos of the dot product falls in 0 to π, so the range is unchanged. I clamp the dot product to the range -1 to 1 because rounding can push it slightly past ±1, and acos is undefined there. I'm assuming `current` and `axes[b]` are unit length; I need to confirm that where they are computed. The doc comment for Measure should say swing is now the axis deviation. A test should show that a key which is pure twist gives zero swing, and that a 90° bend gives π/2.